The daily bonus is only set up when the menu starts, so every return to the menu re-initialises it and asks for the true time again. It should instead be set up once per launch, from the streak held in the save.

Right now Menu's startup first syncs purchase transactions and then calls DailyBonus.Init with the "dailyBonus_saveData" value from SaveManager, followed by DailyBonus.EnablePending(true). Menu start probably runs every time the player comes back to the menu, so the true-time request and the streak reload happen over and over. Once a launch is the intended rate. GlobalManager is a MonoBehaviour that, judging by its instance accessor, lives for the whole session, and its Start already does one-time work such as initialising and reconfiguring GarvaNixNetworkTests. That makes it the natural home. I move the two calls to the top of its Start and delete them from Menu.

Start runs after Awake, so SaveManager.instance should be loaded by then, but I need to confirm its setup order. I also have to check that nothing in the menu reads DailyBonus state before GlobalManager.Start has run, for example on the very first scene. A test should show the time check firing once for a launch even when the menu is entered several times. It should also show that a streak saved before the launch is the one the bonus starts from.